The store badge only ever shows its Android sprite, even on iOS, WebGL and other builds. It should show the sprite that matches the platform the game is running on and fall back to a default sprite elsewhere, so players see the right store badge.

Right now PlatformDependentImage applies only androidSprite. An Image target takes priority over a SpriteRenderer, and when androidSprite is empty the current sprite is left alone. The component probably already holds fields for iOSSprite, webSprite and otherSprite, since the chosen sprite needs to come from them. I plan to pick a single platformSprite from Application.platform: IPhonePlayer maps to iOSSprite, Android to androidSprite, WebGLPlayer to webSprite, and anything else to otherSprite. The existing early return and the assignment logic then run on that value. Doing it this way keeps the rule that an Image wins and the rule that an empty sprite leaves the current one in place, and it avoids spreading the platform checks across both branches.

In WidgetTests, the Android-only test becomes a test that covers every platform. It starts once per platform and checks that StoreBadge shows badge-ios, badge-android, badge-web, and badge-default when started plainly. It also keeps the existing case of a plain Image with a sprite already set.